This element's page dialog sends data, defaults and preview events all to the first page's data object. That contradicts its own comment: data changes should reach the element only when applied, so OnAppliedData handles the rebuild. Each event kind needs handling that matches that intent.

Right now, after AddDialogPages, the method sets DataEventHandling, DefaultsEventHandling and PreviewEventHandling all to PageEventHandlingType.FirstPageDataObject. The comment above those settings says data changes are only passed on when applied, and that OnAppliedData does the rebuild. A single blanket mode for all three probably pushes edits, defaults and previews into the first page's object as they happen. That works against a rebuild done on apply, and may trigger extra or premature rebuilds.

I'll give each event kind its own mode. Data gets ViaApply, which matches the comment. Defaults get TewakeGeometry; the name is unclear, but it is the mode intended for defaults here. Preview gets PassThroughOnly. I'm not OR-ing flags together, because one value per kind is enough. The comment stays as is, since it now describes what the code does. Other elements' PreparePageDialog methods are moving off FirstPageDataObject too, each with values suited to it, so I'm not copying their choices. A test should check that after the dialog is prepared, the three properties hold these values. It should also check that editing a field does not rebuild the element until apply, when OnAppliedData runs.